The room's PK animation event carries no data. A client receiving it cannot tell which animation to play, whose names and avatars to put into it, or which PK a result belongs to. The event should carry enough for the client to render start, victory and failure animations.

PKStartPlayEvent is an empty class today. Whoever raises it, probably the server when a PK begins or ends, can only say "play something." The client then has no SVGA to load and no side names or icons to put into it. For a result animation it also cannot tie the event to a PK, or know whether the room master hosts or whether a punishment follows. I give the event the SVGA URI plus, for each of the two sides, a name and an icon URL. Each of those carries its own key naming the SVGA slot it replaces, so the animation file decides where things go and the server needs no fixed layout. PkId, IsHost and IsPunishment cover the result case. A start animation probably leaves them at their defaults, so the client must not read an empty PkId as a fault.

The game side's PKShareRoomEvent also gains a PkId so the punish phase can name the same PK. The senders and client handlers of both events still need a look to fill and read the new fields. A test should serialize each event and confirm every field round-trips under its exact name, including the underscore-style key names.